Tests have to cast wrapper API objects to interfaces before they can reach members like `Identifier`, `Id`, or the location-source type. The casts mean those members are not on the public types callers hold. Consumers should get these members straight from the objects, without casts.

Today the security tests get a permission's identifier by casting to `IApiEntity`. They get `permission.WrapperPermission`'s id through a cast to `Welletec.Polynom.Wrapper.Common.Extensions.Model.IAbleToHaveId`. The fetch-and-locate test casts `document.WrapperDocument` to `BOSimpleProvider.ILocateableApiObject` before building a `BOSimpleProvider.Location`. Each cast shows that these members sit on interfaces the concrete wrapper types probably implement explicitly, or that the declared property types are too narrow. Callers then have to know internal interface names.

I'd rather fix the types than add helper extension methods. The likely way is to make the members public on the implementing types, or to declare the wrapper properties with types that carry them, so plain member access and the `Location` constructor work unchanged. The tests then drop the casts. They should still pin down the same behaviour: the deleted-permission log entry's `LoggedObjectId` equals the identifier, an empty-guid create still yields a non-empty wrapper id, and the location string stays valid.